The event request page's category blocks (workshop, award, internship, research) and their child controls are all built by one helper whose name, BuildControltree_requestmod_eventrequest, is long and says nothing about what it builds. The comments that refer to it also point to a path that doesn't help anyone find it. I want the helper's name, and every reference to it, to say plainly that it builds the category blocks. Anyone reading the lazy builders should understand what is happening without hunting for the helper.

Right now each lazy builder, such as __BuildControldiv_workshop, __BuildControldiv_Award, __BuildControldiv_intership and __BuildControldiv_research, checks whether its field is null. If it is, the builder calls BuildControltree_requestmod_eventrequest and then returns the field. That helper creates all four blocks together with their children, so whichever builder pop_radiodiv reaches first runs it once. The label, textbox and filter-extender builders for society and membership in the other partial follow the same pattern. The header comment names the helper and also cites a path under ELNOVIO, which gives a reader nothing useful.

I'll rename the method to BuildCategoryBlocks, which describes what it does. I'll update every call site and every comment that refers to it, and drop the stray path from the comments. I'm renaming rather than restructuring: splitting the helper into one method per block would change when controls get created and could break the build-once-on-first-touch behaviour. The null checks stay as they are, so a second builder call still just returns the field that was already set. The method is private to the partial class, so every caller should be one of these builders. I'll still search all the partial files to make sure no reference to the old name is left. Other helpers are getting clearer names too, like __SetUpControllbl_alert and __SetUpControlbtn_errorclose, which fits this rename.

A test should render the page, touch the blocks in different orders, and check two things. First, each div and child control comes back as the same instance. Second, the builder body runs only once.